The port-mask and address checks in the DALI control device code are full of casts that seem to do nothing: operands cast to int, uint, long or byte when they probably already have a fitting type. Similar casts appear at the DaliSequence and AddThreeByteCommand call sites in the parameter classes. They make the bit tests harder to read and hint at conversions that may not happen. I want this noise gone across these places. Behaviour must stay exactly the same: which ports are invalidated, counted, scanned or addressed, and which bytes go on the bus.

Today the invalidation loop tests each ControlDevice with `(1 << (int)port.Wert) & (long)parPortMask`. The search-step count, the scan-mask pruning and the addressing start loop all wrap the mask in `(uint)`, and the last two also wrap the shift count in `(int)`. The All-address branch compares `(byte)daliItem.group` with 0. The parameter classes pass `(byte)channel.Wert` or `(byte)0x1D`-style literals into DaliSequence and AddThreeByteCommand. I think most of these casts are redundant. The masks are probably already uint, Wert is probably already byte, and group is probably already byte. A byte shift count is promoted to int anyway. A constant literal that fits converts to byte implicitly. I'll confirm each declared type before removing the cast rather than assume it.

The main point to check is that the meaning stays the same. The result of `1 << Wert` is an int. If parPortMask is uint, `int & uint` promotes both sides to long, so dropping `(long)` gives the same comparison against 0L. The `(uint)(1 << b)` casts stay, because they make the int/uint mix explicit, and the `~(uint)` in the scan pruning keeps the complement 32-bit. If group turns out to be an enum or a wider type, comparing with the literal 0 still compiles, but I'll check that it means the same as the old byte truncation. This cleanup must not change any bit test.

I'm not adding another helper or a mask type, because that would touch far more code than removing noise. Tests should pin down the current behaviour. Only devices whose port bit is set in parPortMask get SetInvalid. The search-step count considers only ports that are in the mask and below daliPortContainer.Count. Scan ports without a coupler are cleared from scanPortMask. Addressing starts only on masked ports. The query and change sequences still carry the same opcode bytes.